When a time preview is running (the user is trying out a chosen minute), the dial's headline still reads "now" unless the pointer hovers over the dial. That is misleading. During a time preview, the headline should name the phase of the previewed minute, the same way hover does.

Right now the headline picks between three things. While a handle is dragged, it shows the marker's name through MarkerKey(_drag). When _hoverMinute is zero or more, it shows the phase name. Otherwise it falls back to Loc.T("dial.now"). The tint and phase come from focus, which is the hover minute or showNow. showNow probably already reflects the previewed time when a time preview is active, so the phase value would be right. Only the headline chooses the wrong label, because it checks nothing but hover. The simplest fix is to also treat AppHost.Sunscreen.Preview = PreviewKind.Time as a reason to show the phase name.

Dragging still takes priority, and the comment above the branch should say that tried-out minutes count too. I still need to check that showNow really tracks the preview minute, because otherwise the phase name would be wrong. A test should set a time preview with no hover and no drag and expect the phase name, not "now". A second case should confirm that "now" comes back once the preview ends.